Two near-identical tests cover offline earnings that skip the welcome-back popup: a short absence, and a long absence while a tutorial is pending. Each one builds its own past-tutorial game, so the setup is paid twice and the body is duplicated. I want a single test that covers both cases in one session, with the same expectations as before and a name that describes both.

Today, OfflineEarningsUnderTwoMinutesAreAddedDirectly quits at once and stays away 100 seconds. OfflineEarningsOverTwoMinutesWithATutorialPendingAreAddedDirectly first sets Play.Data.unlockLevel to GameController.MiniGameUnlockLevel, runs "wait 1" before quitting, and stays away 600 seconds. Both then boot, assert that WelcomeBackPopup is not shown, and check that coinsCount rose by at least a fraction of the absence times GetCoinsPerSecond: 10 times cps for the short case, 60 times cps for the long one. Apart from the setup and the numbers, the bodies are the same, so I can fold them into one loop over 100 and 600 seconds that shares a single Play.PastTutorialStart. Writing the bound as seconds / 10 * cps gives exactly 10 and 60 with integer division, so neither expectation gets weaker.

Order matters. The short case must run with no tutorial pending, so I set unlockLevel only at the end of each pass. That way it takes effect before the 600-second pass. It also runs after the final pass, where it does nothing. Both passes now use "wait 3" before "quit". This probably gives the game time to run and save after each reboot, so the second pass starts from a settled state. That replaces the old mix of "wait 1" and no wait at all. The second pass reads coins and cps fresh, so the first pass's earnings don't affect its bound. I rename the test to OfflineEarningsUnderTwoMinutesOrWithATutorialPendingAreAddedDirectly so the name covers both cases.